GDI+ resources are leaking during image handling and drawing. When the image is resized, the old working bitmap is replaced without ever being freed. The white grid pen used for the split lines is never released either. Both leaks grow over repeated resizes and repaints. Release them deterministically so handle and memory use stay flat.

On resize, the code saves `newBitMap.TrimRect` and then creates a fresh `GImageObj` from a new `Bitmap` at `nWidth` × `nHeight`. It then puts the trim back. The previous `newBitMap.curImage` is dropped without being disposed, so its native GDI+ bitmap lives until finalization. Repeated resizes can exhaust handles. In the frame-drawing code, `p` is already holding a pen when it is reassigned to a new white pen for the grid lines, and that second pen is never released. I'll dispose `curImage` right after reading the trim and just before creating the replacement. I'll dispose `p` before reassigning it and again after the last grid loop.

I chose explicit `Dispose` calls over `using` blocks because `p` is reused and `newBitMap` is a field that gets replaced in place. One edge case still needs a look: `curImage` must not be shared with `orgBitMap` or cached anywhere else, or disposing it would break later draws. Tests should resize repeatedly and repaint, check that the GDI handle count stays stable, and check that the trim survives each resize.